Many message classes, including JobOperationOnCopyReq, hard-code XmlManagedMsg.ProcessingInfoBase as their base class, sometimes with a global:: prefix. The base should instead be found by its plain name in scope, so it can be provided or relocated in one place without editing every message class.

JobOperationOnCopyReq derives from XmlManagedMsg.ProcessingInfoBase through a fully qualified name. Many sibling classes in DraveMex and CvEntitiesMsg do the same, a few with a global:: prefix. That pins every message to one exact type. I want the base to be resolved through the normal name lookup of each file instead. The fix is to write the plain name ProcessingInfoBase in every class declaration. Touching one class would leave the set inconsistent, so every qualified use has to go, including the global:: forms.

The risk is name resolution. Each file now needs a ProcessingInfoBase in scope, either in its enclosing namespace or through a using directive. I still need to check that the name resolves to a single type and is not ambiguous. The ProtoClass ids, XmlRoot names, MandatoryFields paths, and the FieldSpecified handling in this class stay untouched. A test should confirm that each message still derives from the intended base and that XML and protobuf round-trips produce the same output as today.